The project folders are losing their numeric prefixes: 034_CycleManager becomes CycleManager, 045_PIDTune becomes PIDTune, and 043_Model becomes Model. The tests still look for the old names. Root() would climb past the repository looking for a folder that is no longer there, and the sample copies would fail. The tests need to find the renamed folders so they run again.

Right now CycleManagerTests.Root() starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "034_CycleManager". The constructor then copies "034_CycleManager/samples" into a temp folder. After the rename that marker folder no longer exists. The loop has no stop condition other than finding it, so at the filesystem root GetDirectoryName probably returns null, and Path.Combine then throws. PIDTuneTests also calls CycleManagerTests.Root(), so both classes fail together.

The simplest fix is to change the literal to "CycleManager", both in Root() and in the samples path, and to update the doc comment. I am keeping the same marker-folder approach instead of adding a separate root marker, because the rename keeps it just as meaningful. One thing to watch: "CycleManager" is a more generic name, so a folder with that name higher up could match by mistake. That is probably not an issue here. The other tests that use "045_PIDTune" and "../../043_Model/sample" need the same update. The test to confirm is that both test classes find their samples and copy them from the new folder names.